Each restore helper spells the restore modes and the logged operations differently: one uses None/New, others Overwrite/ImportAsNew or RemoteOverride/KeepBoth, and the operations appear as Add, Skip, Same and so on. This AOF transfer helper should use the shared, consistent vocabulary: an overwrite mode, a rename-as-new-copy mode, and log operations reported as insert, update, delete, rename, skipped and error. Restore behaviour must not change. Today a caller or log reader has to know which helper they are dealing with to read an option or an entry, and that invites mistakes.

The restore routine in this helper branches on an OmegaRestoreOption value and reports what it does through funcLogger with an OmegaRestoreOperation value. If the incoming dataList is null or empty, any option other than None makes it return true straight away. Under None it deletes every row and logs Delete with "*** ALL RECORDS ***". Otherwise it compares each existing entity with the incoming record of the same name, case-insensitive. An entity with no incoming match is deleted only under None. A match whose modify_time_utc differs is renamed with a counter loop under New. A match with an identical timestamp is logged as Skip and dropped from the incoming list. Incoming records get a fresh Guid unless the option is None. Each one is then logged as Add, Rename or Update, and a thrown exception is logged as Error.

The enums are being unified across helpers, so the old member names here will no longer match. In this file "None" actually means overwrite, because it is the only mode that deletes records missing from the backup. That makes the naming misleading on top of inconsistent. I will map it to OVERWRITE. New is the keep-both-by-renaming mode, so it maps to RENAME. The other AAM helpers mostly follow the same pattern: Overwrite and RemoteOverride become OVERWRITE, ImportAsNew and KeepBoth become RENAME, though one helper's renaming None becomes RESTORE. That confirms I am mapping by meaning and not by spelling.

The trap is a purely lexical rename. If None became some NONE member, every overwrite branch would invert. The empty-list case would then wipe the table under the wrong option, and existing uuids would be kept or regenerated the wrong way round. So I check every comparison against the new names: the three `!= OVERWRITE` or `== OVERWRITE` tests and the single `== RENAME` test. The operations map directly. Delete becomes DELETE, Skip becomes SKIPPED, Add becomes INSERT, Rename becomes RENAME, Update becomes UPDATE and Error becomes ERROR. I keep the existing catch path that logs UPDATE when the dictKeyToValue lookup throws. The point here is naming, not logging logic.

What else needs work. Every caller that builds an OmegaRestoreOption for this helper has to move to the new members, and so does anything that turns these values into text or stores them. UI choices, persisted task settings and log readers probably depend on member names or numeric values, and they still need a look so that older stored values do not silently land on a different mode. The helpers not included here presumably need the same mapping, each done by meaning.

Edge cases are the empty list under each option, an existing entity absent from the backup, identical versus differing timestamps, bSimulate suppressing writes while still logging, and the rename counter colliding with existing names. None of these should behave differently afterwards. Only the enum members they reference change.

Tests should pin down the following. With an empty dataList, OVERWRITE deletes everything and logs DELETE, and any other option returns true without touching data. A record missing from the backup is deleted and logged only under OVERWRITE. A differing timestamp under RENAME produces a renamed copy logged as RENAME. An identical timestamp logs SKIPPED. New records log INSERT, and incoming uuids are regenerated for every option except OVERWRITE. A simulated run should produce the same log sequence without changing the database.